When a session's access token expires while the location selection screen is open, the app says it will close, but under Mono it keeps running. The whole process should end once the user dismisses the message, so they restart and log in again.

In LocationSelection's error handler, an exception whose message is exactly "Access token expired" shows the session-expired box and then calls Application.Exit(). Under Mono, when that call comes from a modal window, it ends only that window's message loop. Control goes back to whoever showed the dialog, and the app keeps going with a dead token, which contradicts the message the user just read. Other exceptions only get the generic error box, and that should stay as it is.

I'll replace the call with VB's End statement, which stops the process outright whatever modal loop is running. I'm not trying a per-platform workaround such as closing the owners in turn; a session that has expired needs no graceful shutdown. The drawback is that End skips FormClosing handlers and Finally blocks, so I still need to check that nothing important, like unsaved state, depends on them. Capture has the same Application.Exit() pattern in two places, so it gets the same fix. A test should show that on Mono the process exits after the expired-token message, and that other errors keep it running.